Several enums, TimeSpans among them, give one value more than one name: `Days` and `Today`, and `None`, `all` and `SinceBeginOfUsage` for `All`. This makes filter code hard to read and can make name-based lookups of the same value inconsistent. Each value should have exactly one name, with every caller, including these filter controls, using it.

Today this filter control's setup assigns `TimeSpans.Days` and its reset assigns `TimeSpans.None`. Both are alias members the enum declares for the filter pages: `Days = Today` and `None = All`. So the actual values are already `Today` and `All`. Because aliased enum members share one value, anything that maps a value back to a name is ambiguous, such as `ToString` or a description lookup through the `LocalizableDescription` attribute. The alias fields carry no description, so such lookups are probably fragile.

I am removing the aliases from the enum rather than keeping them as obsolete names, because leaving them in place keeps the ambiguity. The cost is that every caller must switch to the canonical name. Here that means `Today` in setup and `All` in reset. The same applies to the other filter controls and to the other enums with alias spellings. The stored and compared values do not change, so runtime behaviour should stay the same. A test should pin down that setup selects `Today`, that reset selects `All`, and that no two `TimeSpans` members share a value.